When a receipt's line items are loaded, a single item can come back several times. This happens when more than one stock record matches it by ID, barcode or product name. Each receipt line should appear exactly once, enriched from the single best-matching stock record. Duplicates inflate quantities and totals.

The query loads the items of a receipt from FisKalemleri filtered by @fid. It joins Stoklar to pull fields like Sezon and RafKodu. The join condition ORs three match rules: same StokID when fk.StokID is positive, same Barkod when it is non-empty, or StokAdi equal to UrunAdi. Because these are OR'd, one receipt line joins to every stock row that satisfies any rule. So a line with a valid StokID can also match a different product that shares its barcode or name, and the line is multiplied.

I want a priority order instead: ID first, then barcode, then name. Each step picks at most one StokID, with TOP 1, and the barcode and name steps use ORDER BY StokID for determinism. COALESCE chooses the first non-null result, and the LEFT JOIN targets that single ID. Lines with no match still appear, with the ISNULL defaults. The NULL checks in the old conditions can go, because NULL comparisons already fail in WHERE.

A test should cover a receipt line whose barcode and name each match other stock rows. It should yield one row, taking its data from the StokID match.